The networked pickup base class and the collectable pickup declare the Opsive interaction interfaces through ordinary C# inheritance, which does not work for injected Il2Cpp types. The game's interaction system should recognize these pickups as interactable targets and message providers, and the stale matchmaking import should go.

Today ObjectInteractable derives from GlobalEventListener and lists IInteractableTarget and IInteractableMessage as C# interfaces, and CollectableInteractable does the same on top of MonoBehaviour. These are Il2Cpp interfaces, so a managed class injected into the Il2Cpp domain cannot simply inherit them. The native side probably never sees the interfaces, so Opsive's interaction lookup would not treat these components as interactable. Il2CppInterop expresses this through the Il2CppImplements attribute from Il2CppInterop.Runtime.Attributes, so I declare both interfaces there and drop them from the base list. The base classes stay unchanged.

The interface methods these classes already define still need checking against what the injector expects, because they stop being formal C# implementations. Any managed code that casts to these interfaces should move to Il2Cpp-style casting. The ZaltaRia.Bolt.Matchmaking using looks unused here and in the Dissonance-related file, so I remove it. A test should confirm that both components register through class injection and that an Opsive interact ability detects them and shows their messages.